Buying cash crates back to back, while the previous crate's reward popup is still on screen, can leave the system loading spinner hanging over the UI. The crate-purchase test does not notice this. It should fail whenever the spinner is still present after a purchase, so that the regression is caught.

The test loops while DiamondCount is at least 20, for at most 10 purchases. Each pass clicks CashCrate, waits 10 frames and dumps UIRewardShowView. It then checks that the cash reward text matches and that 20 diamonds were spent. Nothing in it looks at whether the loading overlay, UISystemLoadingView, is dismissed once the purchase completes. A stuck spinner on the second or later purchase therefore goes unnoticed. Those are exactly the purchases made while the earlier reward is still showing.

I'll extend the same GameHost.Do call with a "tree UIRoot/UISystemLoadingView(Clone)" query. That way the snapshot is taken at the same frame as the reward view, and I can assert that "UISystemLoadingView" does not appear in the combined output. I'm assuming that a tree query for an absent path prints nothing with that name. That still needs checking, because an error message that echoes the path would make the test fail even when the spinner is gone. A short comment will explain why the assertion exists.